The Poppers effect has configurable blur, double vision and sway, but the subtle edge darkening cannot be tuned or turned off. Players want a config slider for it, next to the others, so the screen is not uniformly blurry and people who dislike the darkening can remove it.

Right now the plugin binds BlurStrength, DoubleVision, Sway and PostProcessing in the "Effect" section, each strength as a float ranging from 0 to 3 with a default of 1. The new ScreenFx volume has a PoppersVignette layer, and the shake pass feeds its Strength to the shader's _VignetteStrength property. ScreenFx.Apply needs a per-frame value to scale by the level, the same way it scales blur, double vision and sway. Nothing in config supplies that value yet, so I add a VignetteStrength entry.

I follow the pattern of the existing entries exactly: an internal static ConfigEntry<float> initialised to null!, bound with a default of 1 and an AcceptableValueRange of 0 to 3, so 0 disables it. I do not hardcode a fixed vignette weight, because the other layers are all user-tunable and this one should be too. The parameter clamps its own range, so no extra clamping is needed here. A test should check that a value of 0 leaves the edges undarkened, and that the binding is found under "Effect"/"VignetteStrength".